The menu script has redundant casts in its screen aspect-ratio calculations. The same kind of clutter appears in the character script. These casts make the math noisier than it needs to be and draw cleanup warnings. Remove them without changing how the background is sized or how anything else behaves.

In MenuScript, canvas_ratio is computed twice, once at startup and again when the background switches to sprites[4]. Both times it is written as (float)Screen.width / (float)Screen.height. Casting the numerator alone is enough: once one operand is a float, the division is done in floating point, so the cast on Screen.height adds nothing. Dropping it keeps floating-point division, so canvas_ratio and the comparison against sprite_ratio come out the same. I keep the cast on Screen.width, because removing both casts would turn this into integer division and break the aspect test.

The same cleanup applies in PersoScript. There, Screen.height and Screen.width are divided by float literals, so their casts can go. The contact point is already usable as a Vector2 without casting, which should be checked. There is nothing to test beyond confirming that background sizing on wide and tall screens does not change.